The syntax checker accepts a zero-width joiner or non-joiner in the wrong place. Once a Tamil or Sinhala consonant has appeared anywhere earlier, a later joiner is treated as valid even when no consonant sign comes right before it. For example, "கா க\u200Cஷ" should mark the joiner but does not. The character-list lookups also compare by culture, which is unreliable for combining marks. Separately, posting to api/check_unisequence in the MultiLanguage service does not reach the syntax controller. All three should give the correct result.

In CheckSyntax, isSinhalaConsonant and isTamilConsonant_ka are set as the text is scanned and later decide whether a joiner is allowed. In the plain else branch, the character is appended to outChar and nothing clears those flags. So a flag raised by an earlier "கா" or "කා" survives the vowel sign, the space and the next bare consonant, and a later joiner passes. The flags should only hold for the character right after the sign. So in that branch I clear both flags whenever the current character is not a vowel modifier, using the existing IsVowelModifier. I am not adding position tracking, because the helpers already classify characters and resetting at that one point is the narrowest fix.

The helpers call chrList.IndexOf(curChar) and test the result with > 0. If curChar is a string, that call is culture-sensitive, and combining marks and joiners can get zero weight or match strangely. I pass StringComparison.Ordinal in each helper so that only exact code points count. I leave the comparison operator and the list contents as they are and change only the matching mode.

The MultiLanguage route for api/check_unisequence names no controller, so the request probably finds no handler. It needs a controller = "Syntax" default. The tests should check four cases: "க்\u200Cஷ" and "ක්\u200Dෂ" stay unmarked; "கா க\u200Cஷ" and "කා ම\u200Dෂ" get the joiner wrapped in angle brackets. Posting "ாக" through the MultiLanguage route should return " <ா>க". The shared test helper should accept a register function so both configs can be exercised.